Inheriting or extending settings on a project genealogy level does not work. Genealogy bank entry 8 sets a numeric field from a column of another row in the same statement, written as a qualified name like "D.COLUMN". The parameter binder does not take that value as a number expression, so the statement cannot run. Entry 8 and timesheet entry 9 also read a parameter row's field name as "FieldName", but parameter rows only have FIELD_NAME. Inheriting from the parent and extending to children should copy the project level settings, and both callers should find the field name they expect.

When a number parameter is not a plain number, the binder checks moNumberExpression and passes the text to the database unchanged only if it matches. Today the pattern allows two forms. One is an identifier, or a function of an identifier and an integer, raised or lowered by an integer ("NEXT_ID+1", "ISNULL(C, 0) + 1"). The other is a function of a quoted text ("dbo.fnGetuserID('name')"). A bare qualified column such as "D.COLUMN" is neither, so it never reaches the database as an expression. That is why CGenealogy.8 fails. Separately, the parameter table is built with FIELD_NAME, DATA_TYPE, VALUE and OPERATOR, and callers that look up FieldName find no such column.

I will add a third alternative to the pattern: exactly two identifier parts joined by one dot, with nothing else. I keep it narrow on purpose. A lone word stays unmatched, so a stray text value is not sent to the database as a column. Three-part names and names with spaces stay unmatched too. For the field name I will add a computed column, FieldName, whose expression is FIELD_NAME, at the point where the table is first created. The value then cannot drift from FIELD_NAME, the Rows.Add call keeps its four values, and code that reads FIELD_NAME is untouched. I will also update the comment next to the expression check to name the new form.

Code elsewhere has to change with this. The LANDING object type becomes Objects.PROJECT, and WFObjectType.GENO_KEY becomes Objects.GENEALOGY, so the settings reads find the project level. A test should create a project level under the root and inherit from the parent, then read IS_RELEASE_MANDATORY as 0. It should then set that field on the parent, add two children, inherit on the first, and see 1. Finally it should set IS_LINE_ITEM_MANDATORY on the parent, extend to children, and see 1 on both children.